LotteryManager still picks the normal and special lotteries with the old eLotteryType enum values, cast to int by hand. The rest of the client is moving to the shared protocol type constants. The lottery lookups should use those same names, so there is one source of truth and no scattered casts.

Two methods in LotteryManager fetch their lotteries through getLotteryListByType, passing (int)eLotteryType.LT_NORMAL and (int)eLotteryType.LT_SPECIAL. Each then loops over the list, reading each Lottery and its LotteryRow and adding up a result. Other managers are already switching to the protocol-style constant classes: DeckManager takes DeckType.NORMAL as an int default, and ProcGift now uses ActivityType.ROULETTE. So the lottery calls should pass LotteryType.NORMAL and LotteryType.SPECIAL directly.

The DeckType.NORMAL default suggests these are int constants, which is why the cast can go. I still need to confirm that LotteryType holds exactly those two members. I also need to check that their numeric values match the old LT_NORMAL and LT_SPECIAL, or the filter would quietly return a different set. Any other uses of eLotteryType should probably move too, unless it is still needed elsewhere. A test should check that each method still picks exactly the lotteries of its type, and that an empty list still gives the starting result of 0.